When a framing configuration allows the first or last stud spacing to be bigger than the stud spacing, framing still ignores that setting for the bay left at the end of a run. It cuts the leftover into whole spacings plus a short remainder, which adds a stud the user asked to avoid. For example, with 6 ft spacing on a 10 ft wall, an 8 ft leftover comes out as a 6 ft bay plus 2 ft. Where the setting is on, a leftover of up to one and a half spacings should stay as one bay. Where it is off, the current layout should stay as it is.

RecalculateDglrFromSpacing has two branches. Without a remainder, it returns the length, capped at spacing times AllowedSpacingCoef unless allowBiggerThanStudSpacing is set. With a remainder, it floors length over spacing with a small tolerance and returns what is left over, or a whole spacing when the studs fill the length exactly. That remainder branch never looks at allowBiggerThanStudSpacing. So the configuration's AllowFirstLastSpacingBiggerThenStudSpacing has no effect on the end bay. An 8 ft leftover at 6 ft spacing always becomes a 2 ft remainder, which puts an extra stud in the wall.

The shared SplitUtilities in the 022 split library already has a RecalculateDglrFromSpacing that handles both parts: exact fill gives a whole spacing, and when a bigger spacing is allowed, a length up to the allowed coefficient of spacings is kept whole. I would rather call that than add a third branch here. Two copies of the rule would drift apart, and the local tolerance handling would need to match the shared one anyway. The no-remainder branch stays as it is. The doc comment needs to say the remainder now follows the shared rule. Nearby helpers in other classes are also moving onto shared extension methods, probably in the same spirit.

The edge cases are these. A length that the spacings fill exactly must still return a full spacing, never zero. A leftover just at the coefficient limit should stay whole. A leftover just past it should split as before. I should check that the shared method uses the same tolerance as the current code, so results do not shift by floating-point noise.

The test fixture FramedWallModel needs a way to turn the setting on. I'll add an optional constructor argument that defaults to false and is written to config.DefaultWallFrame.ToolsSettings, so existing tests keep their behaviour. The test frames a 10 ft wall at 6 ft spacing both ways. It collects stud instances whose location curves are vertical, takes their rounded X, sorts them and drops the two end studs. It then expects inner studs at 2 and 8 with the setting off, and at 8 only with it on. That pins the one-and-a-half-spacing case, which is probably AllowedSpacingCoef, and shows the default layout is unchanged.